The UDP discovery code hardcodes values that should come from what they describe. The broadcast address is parsed from a literal string, and the receive-buffer guard compares against a fixed 1024 rather than the buffer's real size. Tidy these so behaviour tracks the actual objects and cannot drift.

Right now the socket setup builds m_GroupAddress_S by parsing "255.255.255.255". That works, but IPAddress.Broadcast already means the same limited broadcast address, so the parse adds nothing. The more important spot is the receive callback. Under the lock on bufRecvRead it copies e.BytesTransferred bytes into bufRecvRead at nrecvReadIndex, but only if their sum is below 1024. That literal silently assumes bufRecvRead is 1024 bytes long. If the buffer is ever sized differently, the check either throws away data that would fit or lets Buffer.BlockCopy run past the end.

Comparing against bufRecvRead.Length ties the guard to the real allocation. The strict less-than stays as it is, so a receive that would exactly fill the buffer is still rejected. I'm keeping that behaviour rather than quietly changing it. A test should pin three cases: chunks that fit accumulate, a chunk that reaches the length is dropped without an exception, and sends still go to the broadcast endpoint on RemotePort.